On Mono, deleting the last row of the repair grid and then moving focus elsewhere, for example clicking Update, goes wrong. Either a spurious new record appears or the focus change fails, so the delete is never written. Deleting the last row should leave the cell on the remaining last row and save correctly.

The override of SetCurrentCellAddressCore in RepairGridView only counts MoveDepth around the base call and passes columnIndex and rowIndex through unchanged. When the current last row is deleted under Mono, the grid asks to put the cell on NewRowIndex. At that moment the deleted row is still in the grid but no longer in the bound list. Moving onto the new-record row then adds a record, and the cell stays on the dead row, so the next focus change or move fails. I want to catch exactly that case before calling the base. The conditions are: running on Mono (Type.GetType("Mono.Runtime")), a DataSource is set, rowIndex equals NewRowIndex, and rowIndex is greater than BindingContext(DataSource).Count. In that case I redirect the cell to Count - 1. If no rows remain, that index is negative, so I also set columnIndex to -1 to clear the cell.

I'm gating this on Mono and on the row/count mismatch. A user who legitimately moves onto the new row has rowIndex equal to Count, so the strict greater-than check leaves them alone, and .NET behaviour is untouched. A test should focus the grid with focus cues shown, put the cell on row 1, delete it, then focus and click cmdUpdate. It should then assert that no 'Rxn B' reaction remains in the table.